In the event join flow of EventState, the variable that holds the running join-event backend request is named `runRegen`. That name has nothing to do with joining an event and misleads readers. The local should be renamed to describe the join request, with no change in behavior.

In EventState, the join branch builds a service request factory that calls EventService.JoinEvent with eventListController.EventToJoin.Id. It then runs the GenericBackendServiceRequestState sub-presentation with the join text and a waiting popup, and stores the handle in a local called `runRegen`. The code waits on that handle and reads the IServiceRequestStatus from its Current data. The name suggests a regeneration request, probably carried over from a similar block elsewhere. Anyone reading the success check could think the wrong request is being tracked.

I'll rename the local to `joinRun` and update its three uses: the declaration, the SetWait call and the GetData read. I'm doing a plain rename rather than extracting a shared helper, because the goal is only clarity. The variable is local to this branch, so nothing outside it changes. No new test is needed beyond confirming that the join flow still compiles and behaves the same way.